PartyScript uses misleading local names in several places. The working copy of a party taken from temp_parties is called "politics", and in the world boss helper that collects heroes from the other two parties, the indices are called "JaThis" and "JaNext" and the parties "politics"/"politics2". These names say nothing about what the values hold, which makes the party-selection, family-check, leader-display and world boss deck code hard to read and review. The names should describe their contents. One comment also carries a bare ticket number that should go. Behaviour must not change.

Wherever PartyScript needs the party being edited, it reads temp_parties[LastActivePartyIndex] or temp_parties[indx] into a local of type TempPartyInfo called "politics". That happens in the loop that marks selected heroes across all 8 slots, in CurrentPartyHeroDisableFree, in the same-family check that walks heroesInfo, and in LeaderUpdate. The name has nothing to do with parties or heroes. Each time, a reader has to look at the declaration to learn it is just the temporary party info. The world boss helper is worse. It picks the two parties other than PartyIndx through JaThis and JaNext, then holds them as politics and politics2. Those names hide the one fact that matters, which is that both are "the other" parties.

I'll rename the single-party local to tempParty everywhere. It matches the TempPartyInfo type and the temp_parties array, and one name across all methods keeps things consistent. In the world boss helper the indices become firstOtherIndex and secondOtherIndex, and the parties become firstOtherParty and secondOtherParty. I considered naming them after their switch roles, but "this" and "next" are what made the old names confusing. The defaults of 1 and 2 and the overrides for PartyIndx 1 and 2 stay exactly as they are. The only job is to make clear that the method skips PartyIndx and gathers the vnums of the other two parties into retVnums.

Each method declares its own local, so there are no shadowing problems. In the hero-marking loop there is already a CharacterInformation hi, and nothing named tempParty exists nearby, so there is no clash. I need to catch every use inside each method: the IsFriend, IsGuildMember and IsScenario calls, COUNT, heroesInfo, and the leader index. In LeaderUpdate that means the leader != -1 test, the bound check against leaderMarkers.Length, the partySlots lookup, and the later IsGuildMember(4) check in the mercenary-leader branch. If one reference is missed, the build fails, which is better than a silent change.

In the leader-selection branch, the comment about guild raids forcing guild dispatch members into slots starts with a bare ticket number. That number means nothing in source, so I'll drop it and keep the Korean explanation as is. I'll leave the other Korean comments alone. The existing English notes stay too: the one saying the marking loop walks all 8 slots instead of currentInfo.slots, and the one saying a leader index past the marker count shows nothing.

The nested conditional forms like "a || b ? true : false" are redundant, but I'll leave them. Rewriting them mixes logic edits into a rename, and then the review can't treat the change as purely mechanical. The same goes for the fixed 8 in the loops.

No behaviour changes, so there is nothing new to test. Existing tests, or a manual pass, should confirm a few things. Selected heroes are still marked in friend, mercenary and scenario modes. Switching world boss parties still frees and collects the right vnums for indices 0, 1 and 2. The leader marker and leader skill display still behave the same, including with a mercenary leader. A clean compile is the main check that every reference was caught. I'll also search the file for leftover "politics" and "Ja" identifiers.